With regular-expression search and Match Case off, patterns built on uppercase escapes such as \D, \S, \W or \B behave like their lowercase opposites, so searches return wrong results. Case-insensitive regex search should honour the pattern exactly as written and only ignore letter case.

Today, when MatchCase is not set, the method lowercases both potentialResult and searchText before it checks UseRegularExpression. For plain text this gives a case-insensitive comparison. For a regex, though, lowercasing rewrites the pattern. \D turns into \d, \S into \s and \W into \w, and something like \P{Lu} becomes an invalid or different category. A user looking for non-digits ends up matching digits.

I keep the lowercasing of searchText for plain-text search only. For regex, I leave the pattern untouched and build the Regex with RegexOptions.IgnoreCase whenever MatchCase is off, and with RegexOptions.None otherwise. I still lowercase potentialResult in both modes. That is redundant once IgnoreCase is on, but harmless, and it keeps the change small. Invalid patterns still throw ArgumentException to the caller, as the existing comment already says. Tests should cover a case-insensitive \D or \W search, a mixed-case literal in a regex matching either case, and MatchCase with a regex still respecting case.